The Bluetooth profile code refers to pairing and adapter states under several different spellings. The same "adapter on" state is called ON, PoweredOn or Initialized depending on the file, so the project no longer builds against one shared set of enum values. Every file should use the same names.

Today this file starts a task in the pair-state handler that checks `args.Status == PairStatus.Succeeded`. Only then does it look up the profile through `connectionManager.GetProfile` and call `InitilizeProfile`. `HandleAdapterStateChanged` calls `InitHelper` on `DeviceManagerState.Initialized` and `UnInitHelper` on `DeInitialized`. Other files name the same values `ON`, `PoweredOn`, `CONNECTED`, `UNINITIALIZED`, `PAIR_STATE_FAILD` and so on. The cause is that the enums are being settled on one naming scheme: `DeviceManagerStatePoweredOn`/`PoweredOff`, `Paired`, `UnPaired`, `PairingFailed`, and `Connected`/`Disconnected`. Any file still using an old name breaks.

The mapping here has to keep the meaning. "Initialized" is the adapter coming up, per the "bluetooth is on" comment, so it becomes powered on. "DeInitialized" becomes powered off, and a successful pair becomes `Paired`. Any other state still falls through to nothing, exactly as now. I could add alias members to the enum instead, but that keeps several names for one state, which is the confusion being removed. A test should raise powered-on and powered-off events and confirm that `InitHelper` and `UnInitHelper` run. It should also confirm that only a `Paired` status leads to profile initialisation.